GuiButton has two problems. Creating a button with a null normal texture throws, even though null over, pressed and inactive textures fall back to the defaults in Gui.Options. A null normal should also fall back to the default button texture.

The button's label also drifts. The press offset is sometimes removed more times than it was added, so the text moves further after repeated presses. This happens when the mouse leaves during a press and the button is later released, or when the button is held in a manual pressed state. The label should always return exactly to its resting position.

In the constructor, each field takes its texture through a `??` fallback, but `image.SetTextureWithoutResize` and the `Size` calculation read the `normal` argument, not the field. A null normal therefore reaches `normal.width` and throws, and the doc comment says so. Using `this.normal` in both places lets the existing fallback work, and the comment needs to say the default texture is used. If `Gui.Options.buttonNormal` (or whatever backs the fallback) were itself null, it would still fail. I'm treating that as a configuration error, not something to guard here.

The label drift comes from how the offset is tracked. MouseDown on Mouse0 adds `LabelOffset`. The exit handler subtracts it only when `image.Texture == pressed`. The release path subtracts it every time. These three places have no shared idea of whether the offset is actually applied. Suppose the mouse leaves mid-press: exit removes the offset, and a later release removes it again. Or suppose `isPressedManual` leaves the image showing `pressed`: the next exit then subtracts an offset that was never added. Texture identity is also unreliable because fallbacks or caller choices can make `pressed` the same object as `normal` or `over`.

I'll add one private `labelOffsetApplied` flag. MouseDown sets it when it adds the offset. Exit and release subtract only when the flag is set, then clear it. This makes adding and removing symmetric. The alternative of recomputing an absolute label position would depend on layout code I'd rather not touch. I haven't checked whether anything else in the class moves the label or resets press state, such as deactivation or SetActive, and that still needs a look to see if it should clear the flag. Tests should check three things: a button built with a null normal gets the default texture and its size; press, exit, re-enter and release leaves the label at its starting position; and exit while manually pressed, with no mouse press, leaves the label unmoved.